The web search result part does nothing today. Its Page_Init is empty, and the control never reads the "keywords" query value that WebSearch.aspx passes. A visitor who searches sees no message and no matching contents. The part should find the contents the visitor may read that hold the words. It should show a "showing x to y of z results" message, or a no-result message, and list the matches one page at a time. Pages should be reachable through the paging bar in the list's footer. An empty query should show nothing.

The control derives from LegoBasePartsUserControl and only hides Page_Init with an empty body. Nothing binds contentSearchRepeater or fills labelMessages. The file also carries a long tail of using directives: app.common.functions, com.lose.dt.dl, and many LegoWebSite sub-namespaces such as User, GunDraw and Criteria. The new code probably needs none of them, so I drop them and keep System.Web and LegoWebSite. The actual work belongs to ContentSearchData. It counts and fetches one page of public articles matching the words, newest first, clamps the page number into 1..PageCount, and writes each row's CONTENT_HTML, which the repeater template evaluates.

I add a single Search(pageNumber) method. Page_Load calls it with page 1 when the request is not a postback. The repeater's item-command handler calls it when the command name is the Navigator's PageCommand, parsing the page from the command argument. Search trims the "keywords" value and treats a missing value as empty. An empty value returns at once, which leaves the label blank. A zero RecordCount sets labelMessages to GetNoResult() and stops. Otherwise I compute the first row as (PageNumber − 1) × RecordsPerPage + 1 and the last as first plus the rows fetched minus one. The message is built from the localized GetShowing, GetTo, GetOf and GetResult pieces. I use the clamped PageNumber from the data object, not the requested one, so an out-of-range argument still gives the correct range.

The .ascx markup has to wire OnItemCommand to contentSearchDataCommand and host the pager in the footer. It is worth checking that _contentSearchData is declared and that the pager reads it. Tests should cover a blank query, a query with no hits, the range text on a short final page, and paging past the last page.